The table explorer's per-model viewer file still stores a "CustomButtons" section next to the standard toolbar buttons and the row renderers. The table renderer loads it on open and writes it back on save. Custom toolbar buttons are being retired from the explorer, so this section is dead weight: it adds noise to every saved viewer file and keeps an unused renderer type in use. The viewer file should describe only which standard buttons show and how each customised row is rendered. Existing files that still contain the old section must keep loading without errors.

Right now the table renderer keeps three collections: `standardButtons_`, `customButtons_` and `rowRenderers_`. `Load` clears all three, then fills each from the child lists of the root under the names `StandardButtons`, `CustomButtons` and `RowRenderers`. For custom buttons it builds a `Renderer_CustomButton` per element and keeps it only when `Deserialize` succeeds. `Save` builds three matching XElements and places them as children of a single `TableRenderer` element. The class summary and its XML example also list the custom buttons section. Custom buttons are going away, so every piece of that path is now unused.

The obvious choice is to remove the custom-button member entirely. That means the field, the `XML_MEMBER_CUSTOM_BUTTONS` constant, the clear and read loop in `Load`, and the element built in `Save`. The `XDocument` then holds only the standard buttons and row renderers. The other option would be to keep reading the section and simply stop acting on it. That would keep a dead type alive and carry the data forward forever, and I don't want that.

Backward compatibility is the edge case that matters. An existing `_Viewer.xml` may still hold a `CustomButtons` element. As far as I can see, `Load` only asks for specific named children through `ChildList`, so an extra element it no longer requests should just be ignored, and loading the standard buttons and row renderers should carry on as before. I should check `ChildList` to confirm it doesn't complain about unknown siblings. On the next save the old section will disappear from the file. That is the intended cleanup, but anyone who edits these files by hand should know that existing custom button definitions are dropped and not preserved.

Other places probably need changes too. There is likely a public accessor for the custom buttons on this class. Toolbar code that builds buttons from it, any editor UI for custom buttons, and the `Renderer_CustomButton` class itself would all have to go or be updated in the same change, or the build will break. I'll search the project for `Renderer_CustomButton` and for uses of the custom-button list. I'll also update the doc comment so the summary and the XML example no longer mention custom buttons.

For tests, I'd like a round trip covering three things. First, a saved file contains exactly `StandardButtons` and `RowRenderers` under `TableRenderer`, with no `CustomButtons` element. Second, loading a file that still has a `CustomButtons` section returns true and gives the same standard buttons and row renderers as a file without it. Third, after loading such a legacy file and saving it again, the output has no custom buttons element while standard button visibility and row renderer contents are unchanged.